The once-only log parameters sent to the SMS gateway are built by joining client and application details into a query string without any escaping. If a client ID, version, app ID, app version or licence value contains characters such as "&", "=", "+" or spaces, the string breaks or the gateway reads the fields wrongly. Each value should reach the gateway intact.

Right now the method builds sOnceOnlyLogParams by plain concatenation. It writes "clientid=" plus sClientId and "&clientver=" plus sClientVer every time. It adds appid, appver and applic only when those strings are not empty. The result goes to m_SMSGatewayService.SetOnceOnlyLogParams, and this string is probably sent as form data in the gateway's POST. A value holding "&" starts a false new field, and "=" or "+" gets decoded into something other than what was sent. The parameter names are fixed literals, so only the values need escaping.

I'll run each value through DalvoTro.Common.HTTPUtils.EncodeFormData. It is the project's own form encoder, so it should match how the rest of the form data is encoded, and I won't write escaping by hand here. The empty-string checks stay before encoding, as they are now. I'll also fix the POST content type to "charset=utf-8" instead of "charset:utf-8", so the server decodes the escaped UTF-8 bytes correctly. A test should pass values containing "&", "=", spaces and non-ASCII characters and check that each one decodes back unchanged, and that app fields left empty are still omitted.